In the method that reads user data from the pen, the characteristic fetched with VPenControl.C_READING is kept in a variable named cWrite. This suggests the code writes when it only reads, and makes the read path confusing to follow. The variable should be named for what it holds, and behaviour must not change.

The method looks up the service, throws "Service discover error!" if it fails, then gets the C_READING characteristic and stores it in cWrite. It throws "Cant find characteristics!" when that is null, calls Gatt.Read on it with a three-second timeout, and deserializes the result into stUser_DataViPen. The name cWrite was probably copied from a method that does write. In this method it is wrong and invites mistakes, such as passing it to a write call.

I'll rename it to cReading, which matches the C_READING constant. I'll update the null check and the Gatt.Read argument to use the new name. The lookup, the exception messages, the timeout and the deserialization stay the same. Other methods probably have similar names that are worth a look, but that is a separate cleanup. This is a pure rename, so no new test is needed. Any existing test of the read path should still pass unchanged.